The CampoLasciato and CambioValore events on the card's additional-table field editor carry no arguments. A handler cannot tell which field was left or changed, so field scripts cannot tell which field fired. Each event should report its field, matching the field-editor interface.

CTabellaAggiuntiva implements IControlloCampo, but it declares CampoLasciato and CambioValore with empty parameter lists. The interface now declares both events with a Campo As CDati.CCampoControllo parameter. With the old signatures the Implements clauses no longer match, so the class fails to compile. The fix is to give both event declarations the same single parameter. I am not adding a separate sender-style event or a lookup by Chiave, because the interface already fixes the shape. It also fits the script overload of IScript that takes a CCampoControllo.

I also need to find every RaiseEvent CampoLasciato and RaiseEvent CambioValore inside this class. Each one should pass the editor's own Campo property, and I have to check what happens if Campo is still Nothing when the event fires. Subscribers in the card code probably also need their handler signatures updated. A test should confirm that leaving the control or changing a value raises the event with the same CCampoControllo instance the control was bound to.